In SketchPadService, the helper `Named` maps each pad to a query model and fills in `TypeName` using a multi-line block lambda. That is verbose next to the rest of the expression-bodied service. Collapse it into a single expression with identical behaviour, matching how similar mapping helpers elsewhere are being tidied.

Today `Named<T>` orders pads by descending `ID` and materialises them with `ToList`. For each pad it builds a `T` via `As<T>()`, sets `TypeName` from `_db.SketchPadType.Find(p.TypeID)?.Name`, and returns the object. The block lambda exists only to mutate and then return. A `With` helper that runs an action on an object and hands the same object back lets this become one expression. I'm using the same helper in `PatrolService.Load` for `DeviceCodes`, so the two stay consistent. I'm not writing an object initializer, because `As<T>()` produces the instance and the property must be set afterwards.

Behaviour must not change. `TypeName` should still be null when `Find` returns no type. The per-row `Find` still runs after materialisation, outside the query, and the ordering is untouched. I should check that `With` returns the same instance rather than a copy, and that it is generic enough to keep the static type `T`. A test should pin down that pads come back newest-first, with correct type names and null for unknown `TypeID`s.